In the barcode dialog for command 4E, after choosing character set C the keypad keys do not show the digit pairs they enter. A user pressing a key cannot tell what it will send. Under set C the keys should display the pair they enter.

The test already drives Form4E through Ui.Answer and checks that command 4E builds a string like "0,47,0,A,0102" in AxVisualCard1.TxString. Set C encodes digits in pairs, but the key captions probably stay as they were for set A or B after RadioSetC is selected. So what a key shows and what it sends drift apart. The fix belongs in Form4E. When the set changes, the captions should be relabelled so each key's Text matches the pair that key appends. Switching back to A or B should restore the old captions. That needs a look, but it is not covered here.

For the test, I don't want to hardcode which pair sits on Btn2 or Btn3, because that layout detail could shift. Instead I read Btn2.Text and Btn3.Text after choosing set C, press both keys, click BtnNext, and assert that TxString equals "0,47,0,C," followed by those two captions joined. That pins the rule that a key's caption equals what it sends in set C. It also checks that the set letter C reaches the command.